The host start-up test only counts subscription frames anywhere in what the switcher received. Other tests now reconnect and resubscribe on the same shared rig, so that count can drift. The test should check the start-up order itself: exactly the first three frames are subscriptions and the fourth is not.

Right now HostTests asserts that three frames in Rig.Switcher.Received contain "Subscriptions/add". The rig is shared across test classes, and a library test that reconnects calls Rig.Resubscribe, which sends the subscriptions again. Depending on which test runs first, a plain count over everything received can be more than three. It also never checks that the subscriptions come first. Since Received keeps the start-up frames at the front, I'll take the first four frames and expect true, true, true, false. That pins both the count and the order of the restricted start and ignores anything later tests send.

HostTests should also inherit the new RigTest base so the switcher is settled before the assertions run, the same as the other test classes. The checks on the printed "ready" and "init" ordering stay as they are.